Some AI3204 tests write command files with fixed names into the shared temp directory, and those files may clash with other tests that run at the same time. The file-selection test only needs an existing file to display, so it should not write one at all. Tests that still need temp files should each use a name no other test uses.

Right now SelectedFileIsShown writes "w 30 0A 42" to ai3204-select.txt in Path.GetTempPath(), opens the form, selects that path and checks that textBox_FileName shows it. The test never reads the file's contents. It only needs a real path. Meanwhile DefaultFileRunsOnSend already builds the path of the command file the build copies beside the program: BaseDirectory, then AI3204File, then TI3204.txt. I plan to make that path a static readonly field, ShippedFile, and have both tests use it. That drops a temp write and a possible clash with other test classes that xUnit probably runs in parallel. It also keeps the shipped path defined in one place. The assertion still compares the displayed text with the exact path that was selected.

The parser test in the other file still needs its own malformed content, so it keeps its temp file. I give it a name that says what it is for, ai3204-parse.txt, so it is clearly separate from the other AI3204 temp files. I should check that no other test writes ai3204-parse.txt. Both tests that use the shipped file depend on the build copying AI3204File to the output folder, which DefaultFileRunsOnSend already relies on.